When the POS terminal returns a payment response, any exception in processing it (for example a missing or malformed ReceiptDate) only shows a message box. Neither the finished callback nor the cancelled callback runs, so the caller is left waiting. The terminal may already have charged the customer, yet nothing is logged or recorded as paid. The terminal slip also stores the whole raw receipt structure instead of the customer receipt text. Processing should tolerate a missing receipt date. After any failure, the caller should always be told the outcome, and the slip should hold the customer receipt lines.

Right now the response handler calls DateTimeOffset.ParseExact on ReceiptDate, falling back to an empty string. That call throws whenever the date is absent, because the empty string can never match "yyyy-MM-dd'T'HH:mm:ss.fffK". The catch block shows exception.Message and returns. Neither onPaymentsFinishedCallback nor onPaymentsCancelledCallback is called, so the caller never learns the outcome. This is the worst possible result when the terminal may have approved the charge.

I'll switch to TryParseExact with DateTimeStyles.None and an out variable. A missing or malformed date then yields DateTimeOffset.MinValue instead of an exception. Missing metadata on a receipt should not lose a payment. I'd rather carry a sentinel date than abort. Downstream uses of responseDate still need a look to confirm MinValue doesn't cause trouble, but it is probably only descriptive.

That fixes one cause, not the general problem. Any other exception in the block has the same effect: building the payment, serializing the terminal slip, the navigation refresh, or the callbacks. So I'll track two things. One is a flag, set to true immediately before each existing callback call: the finished call, the cancel in the non-approved branch, and the cancel in the null-response branch. The other is the payment once it's built. I capture it by assigning pendingPayment in the same expression that creates payment, so it is available the moment it exists. In the catch, after the message box, if no callback has run yet, I hand over the pending payment when there is one and otherwise cancel.

I set the flag before calling the callback, not after, on purpose. If the callback itself throws, I don't want the catch to invoke a second callback, which could double-record a payment. The same reasoning covers InvoicePaymentLocked and the refresh that run after the finished callback: a failure there must not trigger a cancel. Reporting a built payment after a later failure is deliberate. Once the payment object is constructed, the response was approved, and pretending it was cancelled is worse than passing on a payment whose terminal slip may be incomplete. An alternative is wrapping only the parse in its own try. That would leave every other failure point with the same silent behaviour, so the catch-level fallback is the better fit.

Separately, the terminal slip currently joins whatever PaymentReceipt holds, which is not readable receipt text. I'll select the receipt whose DocumentQualifier equals "CustomerReceipt" and take its OutputContent.OutputText entries' Text values. When there is no such receipt, or PaymentResponse is null, it falls back to an empty list, which joins to an empty string. A null OutputContent or OutputText inside a found receipt would still throw, but the new catch now handles that by passing on the pending payment.

Tests should check several cases. A response with no ReceiptDate still reaches onPaymentsFinishedCallback. An exception after the payment is built delivers that payment exactly once. An exception before it is built calls the cancel callback exactly once. A throwing finished callback does not also trigger a cancel. The slip contains only the customer receipt lines, joined with Environment.NewLine.